In stage 1, sub-level 2 should show a second teaching page ("Teach 2-1") after its first one. Today the quadcopter's entry in the level data seems to leave that page unreached, so players miss part of the tutorial. Sub-level 2 should show both pages.

In `LevelData` the quadcopter row starts with 3. That is the same leading value as the helicopter row, and I think that leading column is a type or category. If so, anything keyed on it sees the quadcopter as just another helicopter. My guess is that this is why the teaching flow never reaches "Teach 2-1". I still need to confirm which code reads that column. Among the rows I'm touching, none uses 2, so giving the quadcopter 2 makes it distinct. I could instead change the teaching logic to key on the enemy index. But the data value looks like the actual mistake, so correcting it is the smaller change. Other code may branch on the value 2, for example behaviour or spawn handling, and I need to check that this doesn't change how the quadcopter acts.

The existing stage-flow test only checks that some teaching page appeared at some point, so it can't catch a missing page. I'll change it to collect every distinct `teachText.text` seen while `isShow` is true. It should then assert that "Teach " + sub + "-0" appears for each sub-level, and that "Teach 2-1" also appears when sub is 2.